Tapping the few leftover pixels right of the last tab in the selector produces an index one past the end instead of selecting the last tab. Also, pressing one tab and releasing over another leaves the pressed tab highlighted although no change is reported. Both should behave consistently.

HitTest divides the client width by Items.Count using integer math and returns pt.X/width. The leftover pixels after the last tab therefore map to Items.Count. MouseDown writes that value straight into Index and repaints. The sibling GetSubIndex already clamps with Math.Min to cope with this. I'll clamp inside HitTest to Items.Count - 1 so every caller gets a valid index. I'll keep the Math.Min in GetSubIndex, since Index can still be set from outside past the end, and update its comment. The HitTest summary also needs rewording.

MouseUp fires OnSelectorIndexChanged only when its hit index, probably from the release point, equals Index. Otherwise nothing happens, and the highlight stays on the pressed tab with no event. I'll record the Index at press time and restore it, with a repaint, when the release doesn't match. Tests should cover a tap in the last pixels selecting the last tab, and a press on one tab released on another restoring the earlier selection without firing the event.